When the section number box on the form is left empty, both section commands fail immediately because the empty text cannot be converted to a number. An empty box should default to section 1 so the commands work without typing anything. Picking a block that is not a section symbol should also not commit the transaction.

Both section routines read the section number with Convert.ToInt32(tbSectionId.Text). With an empty box this throws before the user is even prompted to pick anything. The first routine uses the number in the prompt text "请继续选择 {sectionId} - {sectionId} 剖切号", and the second reads it at step 3. I want an empty box to mean section 1. I will write an explicit check against string.Empty in both places rather than switching to int.TryParse, so that only the empty case changes and any other input is converted exactly as it is now.

Separately, in the branch that shows "所选的块非剖切符号。", the code currently commits the transaction and then shows the main window again. Nothing valid was chosen, so there is nothing to commit. I will drop that Commit and leave the message and Show() as they are. I still need to check how the transaction is scoped and disposed around that branch, and whether any later path relies on that commit. Tests should cover an empty box with each command (section 1 is used, no exception) and picking a non-section block (message shown, window returns, no changes saved).